The built-in macros (Show configuration, Receiver identity, Licence, Differential source) send their query with no line ending. The receiver only runs a command once its line ends, so tapping one of these macros gets no answer. They should work on the first tap.

The default settings seed IxsatraMacros with four MacroItem entries whose ToDo strings are just "$JSHOW", "$JI", "$JK" and "$JDIFF". The receiver waits for the end of a line before it runs a command, so these queries sit unfinished and nothing comes back. The fix is to end each ToDo with "\r\n", and to add a short comment saying why. I could instead have the macro sender append the line ending. But that would change how user-defined MyMacros behave, and it could double up any macro that already ends its line. Fixing the data keeps the send path as it is.

The defaults are passed into Store.Load, so settings already saved on a device may keep the old strings. That still needs a look. A test should run each built-in macro from the Data tab and check that the receiver's reply shows up in the terminal, for example a "$>JSHOW" response.